When the program is started with a filing package whose ToolInfo.xml names Malay ("ms") as the tool language, the window still asks its questions in English. For example, the prompt for the missing subsidiaries answer comes up as "Does the entity have subsidiaries". Only choosing the language on the launcher screen affects the taxonomy labels. The language named in the package should decide the language of the questions, just as it does when picked on the launcher. Users filing in Malay should see the taxonomy's Malay labels, whichever way the tool was started.

`LauncherScreen.ToolLanguage` is a plain static field, separate from `TaxonomyManaging.language`, which chooses the label language. The two are kept in step in only one place: the launcher's continue handler assigns `ToolLanguage` and then copies it into `TaxonomyManaging.language`. The other paths that set the tool language never make that copy. According to the intent, those are the import that reads ToolInfo.xml and the add-in. So after a package import, the tool thinks it is working in "ms" while the taxonomy keeps reading English labels. The test setup helper has the same duplication: it assigns both values by hand.

I could add the missing assignment to the import path. That leaves two pieces of state that every present and future setter must remember to keep equal, and the bug is exactly a forgotten copy. I would rather have one source of truth. I'll turn `ToolLanguage` into a property whose getter and setter forward to `TaxonomyManaging.language`. Every writer then moves the label language automatically, and the explicit copy in the continue handler and in the test helper becomes redundant, so I'll drop both. The doc comment should say that the tool's language is the taxonomy's label language under another name.

One consequence is that `ToolLanguage` is no longer null before anything sets it. It now reports whatever `TaxonomyManaging.language` holds. Anything that checks it for null probably needs a look. A second consequence is that the language is now program-wide state shared through the taxonomy. A test that switches to Malay must switch back, or later tests will read Malay labels.

The existing startup test copies the packaged ToolInfo.xml unchanged, so it only covers English. I'll let the helper that builds the package take a language. It writes ToolInfo.xml with the `ToolLanguage` value replaced, and defaults to "en" so other callers behave as before. The startup test then runs `Program.Main` on a package that names "ms". It should assert that the missing-question prompt uses the Malay label: "Sila jawab soalan wajib: Adakah entiti mempunyai anak syarikat". The existing assertions on the imported and saved answers stay as they are, and so does the check that the ToolInfo.xml beside the package is handled. Straight after the run, before any assertion can fail, it resets `LauncherScreen.ToolLanguage` to "en" so the following tests read English again.